When the dictionary service sends a reply that breaks off partway, with a definition line cut short, TranslateHelper.Translate currently returns whatever definitions it extracted before the break. It may also store that partial list in history. A broken reply should instead give the usual "无翻译结果或遇到错误" message, and the word should not be remembered, so a later lookup can still get the full result.

The reader loop pulls each definition out of a line by taking the text after the 12-character "ex><![CDATA[" marker and dropping the last 8 characters. A truncated line is too short for that, so Substring throws. The empty catch swallows the exception and the read ends, but results still holds the earlier definitions. Translate then treats them as a success. The simplest fix is to clear results inside that catch. The existing handling of an empty result then probably produces the error message and skips storing the word, which is the path the "xyzzy" test already covers. I would rather not try to skip only the bad line. A cut-off reply is incomplete, and keeping part of it in history would hide the fault. The code comment about the short line also needs updating to match.

The test should use a small HttpListener that sends one complete <ex> line followed by a second line cut off as "<ex><![CDATA[n.". It should assert that Translate("pear") returns only the error message and that history does not contain "pear".